The page for checking whether important goals were observed still relies on the old page base: admin mode, the edit and read-only flags, the old text resources and the old lead-message calls on the signature field. Those no longer fit how the rest of the documents now work. The page should take admin visibility and the locked state of the open client from the same places the other pages use. It should report problems as open tasks on the signature, with texts from the current resources, so it builds and behaves like its sibling pages.

Right now the page decides everything from inherited state. The slides section shows when `App.AdminMode` is set. `SetVisibility` shows `PrimaryGroup` only when `IsEdit` is true and otherwise shows `AlternativeResult`. It also copies `IsReadOnly` onto `Signature.IsReadOnly`. `CheckCanBeFinished` starts by clearing the lead message with `DeleteLeadErrorMessage`. It then pushes `WPSR` texts through `InputMustBeCorrected` and hands the final verdict to `IsOkWithCanBeFinishedAndSlides(Signature)`. The other document pages have moved off this model. They ask `WpSingleton.Instance.IsMandantReadonly` whether the client is locked, and they collect problems with `ClearOpenTasks`, `AddOpenTask` and `HasOpenTasks`. This page should follow the same pattern.

The mapping is mostly direct. `IsEdit` becomes "not `IsMandantReadonly`", so the edit group shows exactly when the client is not locked, and the "not editable" message is added when it is locked. The signature gets `IsEnabled = !IsMandantReadonly`; a flag for read-only on the signature does not appear to be set on the new control. Admin visibility comes from `GarlaLio.Properties.Settings.IsAdmin`. I keep the CS0618 pragma around that line because nothing says that setting is no longer marked obsolete. `PrimaryGroup.Header` is an object, so I pass `Header?.ToString()` to avoid a null reference when no header is set. The unused local in `ResultStatement_KeyUp` gets the same read-only source so the page no longer touches `IsReadOnly` at all. The message texts move from `WPSR` to `Res` under the same names, and those entries still need a check.

One thing needs care. The verdict becomes just `!Signature.HasOpenTasks`. Whatever `IsOkWithCanBeFinishedAndSlides` added on top, probably something about slides, is no longer part of the result. I should confirm whether any slide requirement has to be carried over some other way. Clearing open tasks at the start still keeps earlier checks from leaking into a new one.

A test should cover both states. With the client locked, `PrimaryGroup` is collapsed, `AlternativeResult` is visible, the signature is disabled, and `CheckCanBeFinished` returns false with the not-editable task. With it unlocked and neither option checked, the method returns false. Choosing "no" with blank or whitespace-only text adds the header task. Choosing "yes" returns true. Calling the method twice should not add the same tasks twice.